The name-entry dialog's event handlers take parameters called `i` and `o`, and the duplicate check keeps the hyphen-stripped entry in a variable called `text`. These names hide what the values are. Rename them so the code reads clearly, and leave the dialog's behaviour exactly as it is.

Both `btnOK_Click` and `btnCanel_Click` take `(object i, EventArgs o)`. Neither handler reads these parameters, so I can rename them to the standard `sender` and `e` without affecting anything. In `btnOK_Click`, the loop over the combo's items builds `item.ToString().Replace("-", "")` and stores it in `text`. That is easy to confuse with `textBox1.Text`, which holds the user's typed name. Calling it `unhyphenated` says what it actually is. The comparison logic does not change: the entry is refused if it equals the raw item or the hyphen-stripped item, and the typed name itself is never stripped.

I am keeping the misspelled `btnCanel_Click` name. The designer wiring probably refers to it, and renaming it would mean touching that file as well. The parameter renames do not affect how the handlers are wired. Behaviour is identical, so a test only needs to confirm that an entry "A-1" still rejects both "A-1" and "A1" with the duplicate-name message.